The character-select screen in CSUISelectCharacter no longer compiles against the current CSDatabase definitions. It still refers to the old equipment-quality enum value COMMON and the old equip-order bounds COAT and ANKLE_4, which the database no longer exposes. As a result the whole project fails to build, and the equipment slots on this screen cannot be shown for either the player's own role or the PK opponent's role. The screen should build against the current enums and keep its behaviour: empty or level-zero slots use the lowest (white) quality frame, and the opponent's equipped items are iterated over the current equip-slot range.

Today CSUISelectCharacter fills its m_Equips icon slots in two branches. The first walks the player's equipment. When a slot is empty, it clears InventoryId, calls SetEquitData with an empty id, level 1 and quality CSDatabase.EquipQuality.COMMON, sets a default icon from GetDefaultIconByEquipOrder and tints it black. When an item has m_lv of 0 or less, it shows the item with the same COMMON quality and a white tint. Any leftover slots after that are padded as empty. The second branch reads CSDataCenter.m_PKRoleInfo.EquipIn over the range from EquipOrder.COAT up to and including EquipOrder.ANKLE_4, and applies the same empty and level-zero handling.

The cause is that CSDatabase now names these enums differently. The same cleanup is happening in other files. CSTryWearing indexes m_equipIn with CSDatabase.EquipOrder.Bikini, Hair, Accessory and so on instead of EquipInType. CSDataCenter compares against EquipOrder instead of EQUIPTYPE. CSInterfaceStoreInfo uses InventoryType.None and LogisticsType.None. So EquipQuality.COMMON and EquipOrder.COAT/ANKLE_4 are probably no longer defined, and this file is one of the compile breaks. Quality is passed as an int through SetEquitData, so I need the enum value that stands for the base grade. CSDatabase.QualityCode.White is the plain frame, so it should replace every COMMON usage. There are five call sites, and I should change all of them so the placeholder look stays the same.

The PK loop bounds need more care than the quality value. In the new EquipOrder, the slot names visible from CSTryWearing are Bikini, Gloves, Hair, Shoes, Waist and Accessory. I am bounding the loop from EquipOrder.Hair to EquipOrder.Accessory inclusive. I am not hard-coding 0 to m_Equips.Length, because the loop index i addresses EquipIn by EquipOrder while index addresses m_Equips, and those two are meant to stay separate. Before relying on this I still need to check the actual numeric order in CSDatabase: Hair should be the first wearable slot and Accessory the last. Otherwise the range would skip slots or run past EquipIn. I also need to check that the number of slots in that range does not exceed m_Equips.Length, because m_Equips[index] is indexed directly. The empty-slot default icon call casts index, not i, to EquipOrder. That was already so and I am leaving it alone, but it only lines up if Hair corresponds to 0.

Edge cases stay as they were. A null inventory lookup leads to the empty-slot path. A level at or below zero gets the white frame with a white tint. Leftover m_Equips entries in the first branch are still padded with the white frame and a black default icon. Nothing else in this file's logic should change.

A useful check is to build the project and then open character select in both modes. I want to confirm that empty slots show the default silhouette with the white frame, and that a level-zero item shows normally tinted. For a PK role, each equipped item from Hair through Accessory should land in consecutive m_Equips slots with no index-out-of-range error.